The monthly payments feature has no end-to-end test. Nothing checks that a user can open "Mesačné platby" from the navigation bar, fill in a new payment with the form's validation hints behaving correctly, save it, and then have the journal insert that payment once per month up to today. Nothing checks either that a second run adds no duplicates. Without this coverage, regressions in the navigation wiring, the edit form's warnings, the category filtering or the journal's insertion logic can go unnoticed. I want a test that walks this whole path the way a user would.

The existing tests in this class drive the application through helpers such as SpustiProgram, SOknom, Klikni, Stlac and Riadky, plus CiselnikyTests.Vyber and Ponuka for lookup editors. They cover loans, but not monthly payments. I want one test that starts from an empty database, reaches the monthly payments grid through the MDI nav bar, creates a payment, and then checks what the journal produces from it.

Opening the grid is the first problem. The entry point is a link on the DevExpress NavBarControl, and no existing helper clicks one. I could call the link's handler directly, but that would skip the wiring between link and form, which is part of what I want covered. Instead, a small helper scans down the bar at x = 40 until CalcHitInfo reports a link with the wanted caption. It then invokes Control's protected OnMouseDown, OnMouseUp and OnMouseClick on that point through reflection. This needs System.Reflection, and System.Drawing for Point.

The second problem is the edit form's markers. _frmEditDetail keeps its DXErrorProvider instances in a private field _chyby, which I read as an IDictionary. Exposing them publicly just for a test would change production code for no user benefit, so reflection is the lesser cost. The helper joins the error type and text for one editor, so a single string pins both. The expectations follow the form's behaviour. An empty Suma shows "Warning Suma by mala byť vyplnená". Filling it clears the marker. Choosing Príjem shows "User1 Príjem" and choosing Výdavok shows "User2 Výdaj". I also check that picking "Pôžičky a hypotéky" narrows the subcategory offer to "Mesačná splátka", ignoring the blank entry. After saving, the grid should hold exactly one tDuMesacnaPlatba with the entered description, amount, type, day, family member, account and subcategory.

The journal part is the harder one. The "Vložiť mesačné platby" button lives on a bar that is hidden by default and shown through the bar area's context menu item "Generuj". To reach it I recursively look for the first control under the journal panel that carries a ContextMenuStrip. I show the menu and call PerformClick on that item, then press the button. I pick the start date as the first of the current month moved back two months, with day in month 1. That way three entries are due no matter which day the test runs, because day 1 never lies after today. The end date a year later keeps the range open past today. I expect journal dates lOd, lOd+1 month and lOd+2 months. Each entry should link back to the payment, carry 400 as Vydaj (an expense, since the type is Výdavok) and have the subcategory "Mesačná splátka".

The edge case worth pinning down is repetition. Pressing the button a second time must leave the row count at 3, so the insertion logic has to recognise months it already covered. An off-by-one at the month boundary would also show up, either as a missing current month or as an extra one.

If any step fails, the fault probably lies in the production wiring this test exercises rather than in the test. That could be the nav link, the hidden bar's menu, the category filter, or the duplicate check. I still need to look at each of those to confirm they behave as asserted here.